In the binding method that calls Java's setInputFieldText with a string and a boolean, the local JNI reference made for the string argument is never released if the Java call throws. Repeated failures can use up the local reference table. The reference should be released on every path, including when an exception escapes.

Right now the setInputFieldText wrapper looks up the method ID if it hasn't been cached. It then turns p0 into a local reference with JNIEnv.NewString, fills a two-slot stackalloc'd JValue array with that reference and p1, and calls JNIEnv.CallVoidMethod. Only after that does it call JNIEnv.DeleteLocalRef(native_p0). If the Java side throws and the exception surfaces as a managed one, control never reaches the delete, and the local ref leaks. On a thread that stays in native code long enough, those leaks pile up.

I'm wrapping the argument setup and the call in try, with the DeleteLocalRef in finally. NewString stays outside the try, so the finally only ever sees a handle that was actually created. The same pattern applies to every generated binding that creates local refs for arguments, including ones with two refs and ones that return a value, where the return moves inside the try. A test should make the Java method throw and check that the local ref is still released.